The time-trial and matrix game-mode classes carry an unclear "Hwe" suffix that tells a reader nothing about what they are. They should be named plainly as modes, so anyone scanning MainScript, the hole triggers or the tests can see at once what each class does.

Right now MainScript's constructor path creates TimeTrialHwe and MatrixHwe. Each registers itself as a static instance. Update then dispatches on modeType to TimeTrialHwe.instance.TimeTrialUpdate() or MatrixHwe.instance.MatrixModeUpdate(). The "Hwe" suffix is unclear, and since these classes hold per-mode state and update logic, "Mode" is the honest name, matching MODE_TYPE.TIME_TRIAL and MODE_TYPE.MATRIX. This is a pure rename with no behaviour change. Keeping the old names as aliases or wrapper classes would only keep the confusion alive, so I rename the classes, their constructors and the static instance property types outright, and move their files to match.

Every reference has to follow. That means MainScript's construction and Update dispatch, HolesTrigger's calls to OnEnterHolesTrigger and OnEnterHolesTriggerCarrom, and the TimeTrialTests and MatrixTests fixtures. This includes the reflection read of the private "currentRackNum" field, which goes through the instance and still works after the rename. I should still search for any remaining string or scene references to the old names. The existing tests passing unchanged in behaviour is the check that nothing else moved.